The target scan results view for the CaA workflow misbehaves in several ways. Opening it during station 2 resection scanning throws instead of showing the station 2 title. Deleting a result can crash when no activity group is attached, and the list does not refresh afterwards. The "already measured" check also matches unrelated targets whose IDs merely share a prefix. All of these should just work.

Right now the title switch handles CaAState.S2ScanningResectionTargets by falling through to the default branch, which throws ArgumentOutOfRangeException. So that state crashes the view, even though it belongs on station 2 just like S2ScanningRemainingTargets. I'll have it share that case and use the "Target Results on Station 2" title. In the delete handler, this.ActivityGroup.Members is read directly, so a null ActivityGroup throws before the item is even removed. I'll guard that access and treat the activity as null, which the existing `if (activity != null)` already handles. Once caATargetScanResultListItems.Remove runs, nothing tells bindings that "Results" or "SortableResults" changed, so I'll raise OnPropertyChanged for both. The collection probably doesn't notify on its own, but that still needs a look.

The measured-check uses StartsWith(SelectedResult.Target.Id) against IDs containing "_". So target "T1" wrongly matches "T10_1". Appending "_" to the prefix limits matches to real derived measurements of this target. Tests should cover several things. Resection state sets the station 2 title without throwing. Deleting with a null ActivityGroup succeeds and raises both property notifications. Selecting "T1" while only "T10_x" exists reports nothing measured, while "T1_x" reports measured.